On a finance application, typing an amount into the Initial Payment field on the second tab's finance view leaves the sale summary's Unallocated line unchanged. The quote form does update it, so the two screens disagree, and staff on a finance application see a stale unallocated balance until something else forces a recalculation. The summary should refresh as soon as a payment is entered there, showing the sale's new unallocated balance just as the quote form does. A test should guard this so the finance application cannot drift from the quote again.

There is already a quote test that opens a PassengerQuoteForm, reads the label after "Unallocated" in the PassengerSaleSummary, sets ndcPayment1Amount on PassengerQuotePayments to 1000, and checks that the line has changed and now equals sale.SummaryBalanceUnallocated formatted as N2. The finance application form hosts the same payments view and the same summary, but entering a payment there does not move the summary. My reading is that the form recalculates only when it sees a command under its own name, CommandCalculateInsurance with the value "CommandCalculateInsurance", and the finance view never raises that name. The quote form probably reaches the recalculation another way, which would explain why only the finance application is affected.

Wiring a separate handler into the finance form would leave two recalculation paths to keep in step. The smaller fix is to make the form recalculate under the name the view does raise, "PropertyChanged", by changing the constant's value. The constant keeps its name, so every place that uses it picks up the new value. I still need to look at each user of CommandCalculateInsurance. Recalculation will now run on every property change from the view, and nothing that relied on the old name should be left without a trigger.

For the test I pull the quote test's body into a shared helper that takes the form and the sale, and call it from both the quote test and a new finance application test. The new test creates a FinanceApp sale with BFTrade.CreateSale and opens it with OpenFinanceDetails. It then takes the sale back from form.CurrentDataObject, because the form may hold its own copy and the expected balance has to come from that object. The test must pin two things: the Unallocated text changes from its starting value, and it ends up equal to SummaryBalanceUnallocated, so a refresh with a wrong value does not pass.